The client authentication form's designer file still refers to the old UI namespace and the old location of the extended date picker control. The other UI forms now live in EvtaNo.BNCSUI and take their extended controls from RaldeVia.BRAVERELComponentLayer.ExtendedControls. This form should follow the same namespaces so that it builds and joins its code-behind partial class again.

At present the designer half of frmClientAuthentication sits in EvtaNo.CYVANIX. It builds and declares dateTimePicker1 as RaldeVia.DrataVex.ExtendedControls.DateTimePickerEx. The other forms now use EvtaNo.BNCSUI and RaldeVia.BRAVERELComponentLayer.ExtendedControls. Because frmClientAuthentication is a partial class, its designer half and its code-behind half have to share a namespace. If the code-behind moves and this file does not, the compiler sees two separate classes, and InitializeComponent and the controls come apart. The DateTimePickerEx reference has the same problem, since the other forms now resolve that control under the BRAVERELComponentLayer namespace.

The fix changes only names: the namespace declaration, plus the fully qualified type in both the constructor call in InitializeComponent and the field declaration. I keep the fully qualified form the designer generates and add no using directive, so the Visual Studio designer can regenerate the file cleanly. No layout or event wiring changes. I still need to check that the code-behind file and any .resx or resource names tied to the old namespace are moved in step. The check is a clean build, then opening the form in the designer to confirm it loads.